The scripting documentation lets a script ask for the methods of a type, the text for a type, or the text for one of its methods, all by type name. Today that name only matches because every lookup upper-cases it with the current culture's rules. That ties matching to the culture the host runs under, and callers in some locales may get empty results for types that exist. Type-name lookups should match in any letter case and give the same answer whatever the culture. Unknown names should still return an empty list or string, never an exception.

The documentation keeps its per-type data in m_typeData, a plain dictionary keyed by upper-cased type names. Each public lookup calls typeName.ToUpper() twice: once for ContainsKey and once for the indexer. These are the method-name listing, ForType and ForMethodOfType. ToUpper with no arguments follows the current culture, so the key a lookup builds depends on the thread's culture at call time. Some cultures map letters such as i in their own way, which can make a correctly spelled name miss. Each call also allocates a new string twice, and nothing in the type guarantees that all sites fold case the same way.

The code already hints at a simple fix: swap ToUpper for ToUpperInvariant at every call site. But that leaves case-insensitivity as something each caller must remember. I would rather give the dictionary StringComparer.OrdinalIgnoreCase at construction, so the rule lives in one place, and pass typeName as it is to ContainsKey and the indexer. Keys can stay upper-cased at insertion, since the comparer matches them in any case. Still, the code that fills m_typeData needs a look. If it upper-cases with culture rules, a key could hold a culture-specific letter that an ordinal comparison would not match. If so, it should use the invariant form or no folding at all. ForMethodOfType(data, methodName) handles method names on its own terms, so this leaves that matching alone.

Unknown names keep their behaviour: an empty list from the method-name listing and an empty string from ForType and ForMethodOfType. A null typeName fails differently now, as an argument error from the dictionary instead of a null dereference. Tests should check that lower-case, mixed-case and upper-case names all return the same documentation, and that an unknown name still gives the empty result. They should also run a lookup under a culture with unusual case rules, such as Turkish, to show the result does not change.